The scene-setup script has two local helpers doing nearly the same job. The text helper creates a named object and gives it a text mesh, a renderer and the requested script. A separate leaves helper further down repeats the create, renderer and script steps without the text mesh. The copy means any change to how rendered objects are set up has to be made in two places, and the two could drift apart. Objects that need a renderer and a script should share one setup path. Text objects should still get their text mesh, and behaviour should stay the same for every object.

Right now `Text<T>` calls `Make(name)`, then adds a `TextMeshPro`, a `Renderer` and the script `T`, and returns the script. Further down, next to the grass and leaf colour setup, a local function `Leaves<T>` does the same thing minus the `TextMeshPro`. It is used four times, for `leafColor` through `leafColor3`. The duplication is plain. The leaf helper also sits in the middle of the script, which makes it look leaf-specific when it really just means "named object with a renderer and a script".

I'll pull the shared part into one general helper near the top, `Rendered<T>`, with the same constraint `where T : MonoBehaviour, new()`. It calls `Make(name)`, adds the `Renderer`, and returns `AddComponent<T>()`. `Text<T>` then calls it and adds `TextMeshPro` through `script.gameObject`, and the leaf calls switch to the general helper. I could have kept `Leaves<T>` and had `Text<T>` call it, but that name is misleading for text objects, and it is declared later in the script, so a general name declared early reads better.

One ordering difference matters. Text objects will now get `TextMeshPro` after the renderer and the script instead of before them. If any text script reads its `TextMeshPro` inside `Awake` or `OnEnable`, it could run before that component exists. That depends on how this test harness fires callbacks, which I still need to check. The leaf objects keep exactly the same component set and order. Their field assignments (`bS`, `colorStart`, `leafColors`, `leavesOn`, `colorTime`) and the `leafRenderers` array stay as they are. A test should check that each leaf object has one `Renderer` and its script, and that each text object has `TextMeshPro`, `Renderer` and `T` reachable through `GetComponent`.